The app's onboarding handling still recognises the old onboarding inbox message kinds (introduction, sign contract, identification steps). The backend now sends a new set of onboarding messages: start, reminder, invalid or valid ID, signing expired, finalize delay, matching invalid, finished, expired, revoked and failed. These must be treated as onboarding messages again, the same way the inbox and push notification handling treat them, so they get the right onboarding behaviour.

In the onboarding service, a method reads the cached navigation type and builds a fixed array of onboarding inbox message types. The comment after it says the check is equivalent to "the type is not in the list". Today that array holds OnboardingIntroduction, OnboardingIntroductionSignContract and the five OnboardingIdentification variants. None of the new backend kinds are in it, so a message such as OnboardingStart or OnboardingRevoked would fall into the "not in the list" branch, as if it were not an onboarding message. I am replacing the contents of the array with the eleven new kinds, from OnboardingStart through OnboardingFailed. That keeps it in line with the switch cases in InboxMessageActionHelper and the notification navigation code, which get the same set. I could keep the old entries next to the new ones, but the related switches are dropping their old cases too, so I am keeping all three sets identical.

That also means the enum changes elsewhere have to land together with this. The rest of the project probably still needs a pass for any lingering references to the old members. In this file, IEnvironmentService becomes ambiguous, probably because another type with that name is now visible through the imported namespaces. I am pinning it with a using alias to the Common.Services.Environment interface, as the other files do. A test should check that each of the eleven new types counts as an onboarding type and that an unrelated inbox type still does not.